The C# bindings for osg cannot build or inspect geometry by hand. Code can create a Geometry, but it cannot give it vertices, attach primitive sets, or read them back. DrawArrays and DrawElementsUInt cannot be built with a drawing mode, and indices cannot be appended. A PrimitiveSet cannot report its mode or how many indices and primitives it holds. Because of this, tests of the osgUtil optimizer and related tools cannot set up small scenes or check the result. The needed calls should be exposed so managed code can assemble meshes and inspect them afterwards.

The interop class declares extern entry points into the native "osg" library, and the proxy classes wrap them. For Geometry, the last entry in this block is drawImplementation. For DrawArrays and DrawElementsUInt, only the default constructors are reached (new_DrawArrays__SWIG_1, new_DrawElementsUInt__SWIG_1). PrimitiveSet exposes only its disposal logic. So from C# I cannot attach a vertex array, add a primitive set, or read back the mode and index count. The tests I want need all of these: build a quad or an indexed triangle grid, run the optimizer, then count triangles by mode.

I am adding DllImport declarations that follow the existing pattern. Each uses HandleRef for the object arguments and IntPtr for returned pointers. It uses uint for GLenum modes, indices and counts, int for the DrawArrays first/count pair, and bool for addPrimitiveSet. The entry-point names follow the native naming scheme: getters with const overloads take the __SWIG_0 variant, and the three-argument DrawArrays constructor is __SWIG_3. I need to confirm that the native side really exports these exact symbols with matching signatures. A missing export only fails when the method is first called, as an EntryPointNotFoundException, not at load. I am not regenerating the whole Geometry surface. I keep it to what the tests need, because a full regeneration would pull in a lot of unrelated API.

The proxy wrappers come with this. Returned Array and PrimitiveSet pointers are wrapped with cMemoryOwn false, since the Geometry keeps ownership. A null pointer maps to null, which matters for getNormalArray on a mesh without normals. Constructed DrawArrays and DrawElementsUInt own their memory, as the default constructors do. Unlike drawImplementation, the new wrappers skip the SWIGPendingException check. That is probably fine for these simple accessors, but I should keep it in mind.

A test should build a QUADS DrawArrays of four vertices and a TRIANGLES DrawElementsUInt grid. It should check that getNumPrimitiveSets, getMode and getNumIndices come back as expected, and that a geometry built this way survives being passed through the scene graph.